The statistics screen, like several other screens in the UI layer, uses short or misleading local variable names. The recipient-grid card is called byOpCard, although it holds byAud rather than the by-operation grid. The date bounds for the range queries are just df and dt. The code already has comments explaining the docking order and the exclusive end date, but names like these force a reader to trace back what each one refers to. Please rename these locals so each one says what it holds. Behaviour, layout and query results must stay exactly the same.

The layout code on this screen builds a right-hand panel containing two grid cards: one for byDay and one for byAud. The card wrapping byAud is stored in a local named byOpCard. The nearby comment repeats that name. That is actively misleading, because there is also a by-operation grid that fills the remaining space, and a reader could easily think byOpCard is its card. The card is docked to the top with a fixed Ui.Px(190) height and added last, so it ends up above the gap and the by-day card. None of that needs to change. Only the name is wrong.

In the refresh method, the range start is from.Value.Date and the exclusive end is to.Value.Date.AddDays(1). These are held in df and dt, both typed as object because they are passed as query parameters. They are used in four queries: the totals row, the by-operation grouping, the by-day grouping and the by-audience grouping. The names are short, and dt in particular reads like "datetime" rather than "date to". I'll call them fromDate and toDate, matching the from and to pickers they come from. I considered typing them as DateTime, but keeping object is closer to how they are consumed and keeps this a pure rename with no change in how the arguments reach Db.App.Query. Renaming byOpCard to byAudCard follows the byAud grid it wraps and the Arabic title "حسب المستلم" (by recipient).

The same kind of cleanup applies in sibling screens, and the task asks for it across the UI layer. In one file the occasions and birthdays cards are lC and rC. The names suggest left and right, which is not even accurate, since the two cards are stacked in two rows, so occCard and birthCard fit better. In the message settings, who2 becomes audLabel, and the format row called model becomes formatRow. The reminder screen's h and t become modeCard and textCard, and the comment that names t must change with it. In the report scheduling screen, the captions a1 and a2 become reportsCaption and recipientsCaption. The set willing becomes chosenRecipients, matching chosen beside it.

The edge cases are about not breaking anything through the rename itself. Each renamed local must be replaced at every use, including compound assignments such as occCard.Dock = birthCard.Dock and reportsCaption.Margin = recipientsCaption.Margin. A missed reference should simply fail to compile. A new name must also not clash with existing fields or locals in the same scope. For example, I need to check that nothing else in the refresh method or class is already called fromDate or toDate, and that no field named formatRow or modeCard exists. A field with the same name would be shadowed silently. I also must keep the order of Controls.Add calls unchanged, since the docking layout depends on it, and keep the parameter order fromDate, toDate in every query.

Comments that mention the old names have to be updated too, otherwise they keep the confusion alive. That covers the byAudCard comment here and the textCard comment in the reminder screen. Comments that describe behaviour, such as the note about the exclusive end date including the last day in full, stay as they are.

There is no behaviour to test beyond what already exists. The useful check is that everything builds and that the statistics screen still shows the same totals and the same grouped rows for a given range, with the recipient card still at the top of the right panel. The other screens should still lay out their cards in the same positions.